Across the card UI and card-sound code, many unrelated locals are all called `num`: the face value taken from a server card number, a hand-card count, a break multiple, a sort result, a random slot index. In the card face rendering code, `num` holds the value that picks the rank sprite, yet a reader has to trace each use to learn that. The locals should be renamed to say what they hold, starting with the rank value used to build sprite paths. Rendering, sorting and sound selection must behave exactly as they do now.

In the card face rendering code, every branch that shows a card declares a local `num` and uses it only to fill a path template. For normal cards, `num` is `serverNum % 13`, and `color` is `serverNum / 13`. Colors 0 and 2 format `PATH_NORMAL_CARD_RES_RED_NUM`; the rest format `PATH_NORMAL_CARD_RES_BLACK_NUM`. For wild cards, `num` comes from `GameCommon.WildCard2RealNumGo(serverNum)`, `color` is fixed at 9, and the path is `PATH_NORMAL_CARD_RES_WILD_NUM`. In the joker-wild branch the same value also fills `PATH_NORMAL_CARD_SINGLE_LITTLE_JOKER` for the large image slot. The Chinese comment on each declaration already calls it the card's face value, so the name is the only part that does not say so.

I am renaming it `faceValue` to match that comment. I am not using something like `cardNum`, because the sound code is getting that name for what `GetCardNum` returns. That value is a different thing: it also takes `serverNum % 13`, but then adds 13 when the result is below 2 (raising A and 2) and adds 1. The sprite code uses the raw modulo value with no adjustment. Giving the two the same name would suggest they can be swapped, and they cannot. For the wild branches, the value from `WildCard2RealNumGo` plays the same role in the path templates, so `faceValue` fits there too. Whether it is on the same scale as the modulo result is a separate question, and this rename does not settle it.

The rest of the set follows the same rule: the name says what the value is. The hand sort comparator returns `order`. Break-multiple lookups use `multiple`. Child and component counts become `handCardCount`, `activeCount` or `serverNumCount`. The random hidden slot in the self-drawn win path becomes `cardIndex`. The card-sound helpers use `cardNum`. The other files have the same pattern, and I still need to look through them for any `num` I have not yet handled.

This should be a pure rename, so the risks are scope and shadowing, not logic. Each `num` here is a local inside one branch, and the async `LoadAsync` callbacks capture `index` and `obj`, not the value itself, since the path string is built before the call. If I miss a use, the compiler reports it. The case it will not report is a field or property named `faceValue` on the class: an unqualified use would then resolve to the new local without any error. I will search the class for that name first. I am leaving `color = 9`, the color checks and the path constants as they are, even though they invite other cleanup. Mixing them into a rename would make it harder to review.

I need to be careful in the sound file. `FindMaxCountNum` already has an array called `nums`, and the min/max helper has `maxNum` and `minNum`. The new `cardNum` must not clash with those, and the `cardNum <= 15` filter and the `nums[cardNum]` indexing must still behave as before. In `GetCardNum`, the value is reassigned in place (`+= 13`, then `+ 1`), so every reassignment has to move to the new name together.

No new test is needed for behavior, but an existing or quick check should confirm that the same sprite paths are requested as before. Per the code comment, server number 28 gives color 2 and value 2 and should load the red rank sprite for 2. A joker wild card should still load the wild-number path and the single-joker art for the same value. The comparator should still order jokers (52 and above) first and break rank ties by suit. Sound clip names for singles, pairs and triples should come out unchanged.